Several UI tests covering the F2 Turno, F4 Almacén and F6 Ajustes screens, the USB notice and the mailbox (buzón) transfer say nothing about which JOBS.md requirement they exercise. The other test classes are being tagged the same way. A maintainer needs to trace each test back to its numbered job, to see what is covered and to know what a failing test puts at risk.

This test class runs whole-screen flows: receiving a shipment in F2 and leaving the acknowledgement on the USB, saving the report to the office in the chosen folder, the equipment test in F6 (print, open the cash drawer, read the scale), the USB notice that opens its shipment and goes away when the stick is removed, and the buzón carrying the shipment one way and the acuse the other. None of these tests points to a job number, so nobody can tell from the code which requirement each one guards. I'm adding a short `// JOBS.md N` comment to each test in the other test classes too, and this file should follow the same form.

I'm using comments rather than xUnit traits or categories. No other file uses traits, and the mapping is for people reading the code, not for filtering test runs. The numbers I'll use are 26, 27, 60, 66 and 67. Job 60 is the equipment test, and the scale test in another class also cites it. For the USB-notice test, which already has an XML summary, the comment goes between the summary and [Fact] so the doc comment stays attached. Behaviour doesn't change, so no new test is needed. I only have to confirm that each number matches the job's wording in JOBS.md.